The dashboard editor's widget preview code has redundant parentheses in two expressions: the weather preview text and the font-size calculation. They add noise and probably trigger style warnings. The cleanup is wanted as part of a wider tidy-up, and behaviour must stay exactly the same.

In the preview builder of DashboardEditor, the "weather" branch wraps string.IsNullOrEmpty(w.Text) in an extra pair of parentheses inside the conditional. The TextBlock's FontSize computes CH * (w.Size) / 100.0 with a pointless pair around a single member access. Neither pair changes precedence. The conditional already binds as intended inside its outer parentheses, and a parenthesised member access is just the member access. Dropping them leaves the same preview text, with an optional first line from w.Text followed by the sample weather line. The font size also stays the same, still clamped to at least 4 by Math.Max.

The other windows are being cleaned the same way, with fully qualified names shortened. So I'm keeping this to a purely cosmetic edit rather than restructuring the switch. The one thing to check is evaluation order in the font size. CH * w.Size / 100.0 still evaluates left to right, as before. No new test is needed. Existing preview behaviour, including an empty w.Text producing no leading newline, should simply still hold.